Cloning a TestStep with settings cloning turned on fails with a null reference when the step has no Settings. A step without settings should clone cleanly, ending up with the same null Settings as the source, so callers need not guard against this case themselves.

In Clone(StateSnapshot target), the target is treated as a TestStep. Plain properties such as Target, LowerTarget and UpperTarget are copied by assignment, and Settings is assigned from the source before that. When cloneSettings.Value is true, the code then calls this.Settings.Clone(), which throws if Settings is null. The doc comment even states that this path needs Settings to be non-null, so the precondition is documented but not enforced, and a step that simply has no settings crashes.

I am adding a null check on Settings alongside cloneSettings.Value rather than throwing a clearer exception or building a default settings object. A missing Settings looks like a legitimate state, and the earlier plain assignment already carries null over, so skipping the deep clone leaves the target correctly null. The comment should say this instead of the old precondition. A test should clone a step with null Settings and cloneSettings on, and check that nothing throws and the target's Settings is null. It should also check that non-null Settings still produces a distinct clone.